The schedule's start and stop pickers display only hours and minutes, but setting a schedule keeps whatever seconds the picker values happen to hold. Recording then begins and ends partway through the minute instead of exactly on the minute the user sees and chose.

Today btnSet_Click takes dtpStart.Value and dtpStop.Value as they are whenever the pickers are checked. The display shows the minute only, so the hidden seconds and sub-second ticks, often left over from when the picker was filled with the current time, pass straight into the schedule. I want each checked value truncated to the whole minute before anything else sees it. Removing Ticks modulo TimeSpan.TicksPerMinute clears seconds and fractions in one step and leaves the Kind alone. Unchecked pickers still give DateTime.MinValue.

Truncating first also changes the stop <= start check, which is correct: two times inside the same minute now compare equal and get rejected, matching what the user sees. The schedule test should set times that include 32 seconds. It should then drive CheckSchedule with explicit clock times, pinning down that nothing records one second before the shown minute, that recording starts exactly at that minute, and that it stops at the stop minute.